The ocean sample model factory no longer builds against the current framework API. It still uses the old name for the linear interpolation setting and an old way of dropping the time-step property. The factory needs to compile again and behave as before. Every model kind's debug send pattern should stay linearly interpolated, so receivers can read values between the cell's 4-hour steps. The property info should still drop the time step and offer the output-interval entry. This matters because the sample models are the reference other ocean models and tests are built from.

The factory has one large branch per model kind, covering copepods, phytoplankton, virus, POM and the others. Each branch builds a debug send pattern, pSend_Debug_1, and attaches its cell data characteristic. It then calls SetInterpolateType with HySDefine.InterpolateType.LINEAR before adding the pattern to the returned property info. The comment on the first branch gives the intent: linear interpolation lets the receiver read debug values at times between this cell's 4-hour steps. Further down, the property info is built in a different way. It creates a McCellModelPropertyInfo, removes the time step with RemoveInfoType(McCellModelPropertyInfo.TIME_STEP), and adds an "OUTTIME_LAG" output interval.

Both calls rely on names the framework probably no longer resolves. The interpolation enum member for linear is LinearInterpolate, not LINEAR. Removing the time step by passing a key constant to RemoveInfoType has given way to RemoveStepTime() on the property info. The same shift shows up elsewhere. The sample test factory now sets InterpolateType.LinearInterpolate through a static using of HySDefine, and the new partial-class helpers use McCellModelPropertyInfo from CoreImpl.Data.

I will change every SetInterpolateType call in this file to LinearInterpolate and replace the TIME_STEP removal with RemoveStepTime(). I could pick a different interpolation type per kind, or add a local alias for the old name. I rule both out. The debug output's meaning depends on linear interpolation, and an alias would only hide the API move. The sample test factory is also moving its send patterns from weighted-mean to linear interpolation, so linear becomes the single convention. I keep the fully qualified HySDefine.InterpolateType form here rather than adding static usings, because the rest of the file already reads that way.

This is one name repeated across many branches, so the main risk is missing a branch. Every kind that builds pSend_Debug_1 must be switched, or the file still fails to compile. I also need to confirm that RemoveStepTime() removes the same entry the old key did. Otherwise the property dialog would show an extra time-step field next to OUTTIME_LAG. The comment after that entry says the output interval, 3600.0 s, is shorter than the 4-hour step. That relationship does not change, but it only makes sense if the step field is really gone.

Other things still need a look. The OUTTIME_LAG line uses ValKind.VAL_D, while the new helper file uses ValKind.DOUBLE. I should check whether VAL_D still exists or needs the same rename. Another file in the project drops its aliases for McIODesc, McInitialInfo and McCellModelPropertyInfo. This file's usings probably need to agree with whichever McCellModelPropertyInfo the project now resolves to, and I need to avoid ambiguous references.

A test should build the property info for each model kind and check three things. Every registered send pattern reports linear interpolation. The time-step entry is absent. OUTTIME_LAG is present and holds the expected value. Having the sample test project compile against the same definitions is the first check.